When the app runs on a server whose culture reads dates day-first (for example en-GB), queuing an emailed report stores the wrong timestamp or fails outright. The recipient row's send time is written using the server's local date format, so the database can misread or reject it. Queued emails should record today's send date correctly whatever the server culture is, because the mail queue depends on that timestamp being right.

Today the email-queuing methods in DBEngine build the Trans_EmailRecipients insert by joining literal strings. The EmailRecipients_SendDateTime value comes from System.DateTime.Now.ToString(), and that output follows the thread's current culture. Under en-GB it produces something like "10/12/2026 14:03:00". The database probably parses that month-first, so a date such as the 10th of December turns into the 12th of October. Days past the 12th may not parse at all. I could switch the whole insert to parameters, but InsurtFieldValue takes a preformatted value list, and that would ripple through every caller. Formatting the timestamp with the sortable "s" pattern is a small change at each place, and it gives an ISO 8601 string that the database reads without ambiguity. The same pattern appears in several methods across more than one DBEngine file, and I have to fix every one or the bug survives in other report paths.

For the test, I'll run SendReportSt under en-GB inside try/finally and restore the original culture afterwards. Other tests on the same thread then aren't affected. Then I'll assert that the recipient row's EmailRecipients_SendDateTime has today's date. Only the date part should be compared, so the check holds against the clock moving. The existing assertions on sender, content and recipient status stay as they are.